The XML reader that the xlsx import code walks through is held in a field whose name is a long hex-like string that says nothing about what it is. Every parsing routine in the VML shape, header/footer image, data validation, cell style and external book readers goes through it, so lines like the shape attribute reads are very hard to follow and review. Please give this field a plain, descriptive name everywhere it is used. Parsing behaviour must stay exactly the same: same attributes read, same defaults, same handling of empty elements and unknown children.

Today the shape reader pulls every attribute (id, spid, insetmode, alt, fillcolor, filled, strokecolor, strokeweight, stroked, style) through one shared field with an unclear name, then uses the same field to detect empty elements, take an end token with PopToken, step forward with CreateFrom, loop until UpdateTab matches, read child names with OpenIdSelector and skip unknown children with XmlAndJson. The header/footer image reader does the same, and the image data reader, ClearForUpdate and TryGetViewData read their attributes through that same field. That one field is the XML reader, and nothing in its name says so, which is the whole problem: the logic is fine, but almost every line is noise.

The fix I want is a straight rename to `reader`. I considered passing the reader into each method as a parameter, since these routines only ever touch it and would read cleanly that way, but that changes signatures across many partial class files and all their callers for no behavioural gain. A wrapper or local alias in each method would only hide the name in some places and leave it in others. Renaming the field keeps the call shape identical and touches each use mechanically, which keeps review easy. Since `reader` is a common word, I still need to check that no method in these classes already has a local or parameter called `reader` that would then shadow the field, and that the containing type has no member with that name already.

Because the class is partial (TXlsxReader, derived from InstanceProxy), the field is used across many files: the VML shape reader here, the data validation reader with HasAnyClaim and GetVisualColor, the cell style reader that builds TKeptXmlElement from the reader and calls Remember and CanHandleType, and the external book reader with GetNextElement. The declaration itself and every remaining use must move together, otherwise the build breaks; I'll let the compiler find any I miss rather than trust a text search alone.

Edge cases to keep exactly as they are: the empty-element early exits that call CreateFrom once and return without registering anything; the spid check running after the id check so it overrides a JsClustered value taken from an id starting with "\0"; the stroke weight kept only when strictly greater than 0 and less than int.MaxValue; the header/footer reader calling ClearSelection and returning when id is null, shorter than 2 characters, or has an unrecognised prefix or suffix; and the default branches that skip unknown children so loops advance. None of these should shift, since only the identifier changes. I will leave other unclear identifiers, such as the one passed to ToColor, alone, since they are not the reader.

The doc comments describing these routines can stay as they are; they already talk about "the reader", which now matches the code. I'll read over them quickly to make sure none names the old identifier.

For tests, this is behaviour-neutral, so the existing import tests are the main guard. What they should pin down is that a workbook with VML comment shapes (fill, stroke, shadow, text box), header/footer images with crop and gain settings, data validations with sqref and formulas, and named cell styles loads to the same model as before the rename. Self-closing elements for each reader are worth including, since those paths are the easiest to get wrong if a use is missed.